The mesh generation code in DomeCreator is hard to read because its local variables have meaningless numbered names. In the vertex loop, angle1, radius1 and angle2 don't say that they are the latitude angle, the radius of the current ring and the longitude angle. In the triangle loop, index1 and index2 don't say that they are the start of the current row and the start of the next row. Please rename these locals so the dome's geometry can be understood at a glance. Behaviour must stay exactly the same: same vertices, same triangles, same winding.

The vertex loop walks rows from the top pole down. For each row it computes an angle as PI/2 minus lat times PI/resolution, takes y from its sine, and takes a ring radius as minus radius times its cosine. The inner loop computes a second angle spanning PI/2 to 3PI/2, which gives the half sphere, and places x and z on the ring. The triangle loop computes the two row-start offsets, each spaced resolution+1 apart, and emits two triangles per cell. The names angle1, radius1, angle2, index1 and index2 carry none of this meaning, so the comments have to do all the explaining.

I'm choosing latAngle, ringRadius and lonAngle because they state the role of each value directly and match the lat and lon loop counters already in use. For the index offsets I'm choosing rowStart and nextRowStart, because the comment already talks about row starts. Those are the same names I'm using in OctahedronSphereCreator's triangle loop, where it also had index1 and index2, so the two generators read alike. I'll keep this to a rename. I'm not restructuring the math into helpers or pulling the angle expressions into named constants, because that would risk changing the floating-point order and would make review harder than a pure rename.

The comments also mention the old names. The top-pole note refers to angle1 = PI/2 and the half-sphere note refers to angle2, so both need updating, or they will point at identifiers that no longer exist. Nothing outside these local scopes uses the names, so no other code should need to change. GenerateUV depends on the row order, and that order is untouched.

There are no new edge cases, because every expression keeps the same operands and order. A test should generate a dome at a few resolutions, including a small one like 1, and check that the vertex list and triangle index list match the output from before the rename element for element. The same check on the octahedron sphere's triangle indices would confirm that side too.